Several handlers decide who may act by asking only for the "browse" right, even when they save data. Operators with read-only access can therefore create or change child ledger and special-case records, and one read handler for special-case data checks nothing at all. Saving should need the add or edit right; reading should need browse.

Right now the save near the top of this class calls bLoginCzy.AppCheckOperator for "sj_et_tzda" with DataOperational.browse, and SaveXyGweda does the same for "sj_etbj_za_gwe". Both then build SQL lists and write, so the check asks for the wrong operation. The special-case read handler further down reads etid and zaid and goes straight to loading, with no permission check. I'm fixing these together with the sibling handlers elsewhere in the module, which get the same kind of checks.

For the ledger save I'll require edit. For SaveXyGweda a blank zaid probably means a new case, so I'll pass string.IsNullOrEmpty(requst["zaid"]) through JString.boolToCzfs. That is probably the existing helper that maps a bool to add or edit, so I won't hardcode one right for both paths. For the read I'll check browse on "sj_etbj_za_gwe" first and return early through JString.CallBackCode with strCode, strMsg and the trimmed _json, the form the neighbouring handlers use. Tests should pin four things: a browse-only operator is refused on both saves, an add-only operator can create but not update a case, an operator without browse gets the error code on the read, and operators who hold the right still work as before.